Payload values that contain a literal backslash followed by "n", "r" or "u001F" come back corrupted when the payload text is read. For example, a note holding a backslash and then "nc" turns into a newline. These values must survive a full round trip from payload to JSON to the sidecar text file, keeping exactly the characters they had.

UnescapePayloadValue currently chains Replace calls: "\u001F" becomes Sep, then "\r", then "\n", and "\\\\" is handled last. For the escaped text a\nb\\nc, the "\\n" pass matches the second backslash of the escaped backslash together with the following "n" and produces a newline, so the value is wrong. Reordering the calls does not help. If "\\\\" runs first, it yields a lone backslash plus "n", which a later pass turns into a newline. The existing test escaped only "\\c", so it never hit this case. The fix is to decode in one left-to-right pass with Regex.Replace over a backslash followed by one of backslash, r, n or u001F. Each escape is consumed whole, so the backslash of an escaped backslash cannot start another escape. This needs a System.Text.RegularExpressions import.

A backslash followed by anything else stays as it is, matching what the old code left untouched. The test should put an escaped backslash directly before "n". It should then assert that the parsed note is a, newline, b, backslash, "nc", then "|~|", then "d". It should also assert that the sidecar line written back from JSON matches the original escaped text exactly, so the escaping side is checked too.